In the maze generator, the local variable that holds each instantiated money pickup is called `prefab3`, which says nothing about what it holds. Give it a name that says it is a coin, so the placement code in the generation loop is easier to read and maintain.

Inside the generation loop in MazeGenerator, the else branch instantiates the `money` prefab, positions it from x, y and the brick's localScale times 0.65, names it "x y", parents it under `parentMoney`, and records the cell in `pathMazes`. The object it creates is stored in a local declared as `prefab3`. Next to `brick` and `prefabClock`, that name reads like a leftover numbered slot, and a reader has to trace the Instantiate call to learn it is a coin. I am renaming it to `coin`, which matches what it is and fits the `money` and `parentMoney` naming.

This is a pure local rename. The declaration and every use inside that method change together, and the behaviour stays the same: same prefab, position, name and parent. Because it is a method-local, nothing outside the method can depend on it, and Unity serialization is not involved. I am leaving `prefabClock` alone for now. No new test is needed beyond checking that coins still spawn where they did before.